The magnetic box (MBox) calculation puts its anomaly in the wrong place in Y whenever the grid is processed in row ranges that do not start at row 0. It is also wrong whenever the prism is not centred on the grid. Each output row gets the Y position of a row mirrored within the current range, not of itself. Paged results therefore disagree with a full-grid run, and off-centre bodies show up shifted. Every row should be computed at its own location, correctly reflecting the formula's south-pointing y axis, whatever the row range or prism placement.

At present, when NeedToInverseYDirection is set, both the constant-elevation and the variable-elevation row loops replace the row index with endRow - y - 1 before computing yValue. The row read from and written to the pager is still y. This mirroring happens within the current range, and the existing comment admits it only matches the full grid when startRow is 0. Any paged run starting elsewhere evaluates rows at Y positions belonging to other parts of the grid. Separately, the flag also swaps the prism Y corners before the row loop. Flipping grid rows is only equivalent to flipping the geometry when the grid is symmetric about the prism, so even a full-grid run misplaces an off-centre prism.

The real need is geometric. The MBox formula's y axis points south, so the problem should be mirrored in Y. Since the prism corners are already mirrored, I will compute yValue from the true row y as usual. Under the flag, I will then reflect it about the prism centre with Prism.TopLeft.Y + Prism.BottomRight.Y - yValue. The observation point and the body are then mirrored about the same line, so their relative position is what the formula expects. The result no longer depends on startRow, endRow or grid extent. I prefer this to patching the index arithmetic to use the full grid's row count. That would fix paging but still tie correctness to the grid being symmetric about the prism. The same change goes in both loops, and both comments, plus the property summary and the constructor comment in the magnetic core class, should describe the mirroring about the prism centre rather than reversed row order.

Tests should check that a paged run with a non-zero startRow reproduces the corresponding rows of a full run. They should also check that an off-centre prism's anomaly peaks over the prism's actual Y position. Calculations with the flag false should be unaffected, since they still use y directly.